Exporting the plot data to CSV can leave the output file open when something fails partway through. The code opens a StreamWriter and closes it only on the normal path. If an exception is thrown while writing the header or the rows, the catch handles it, but the file handle is never released. The user may then be unable to retry, delete or open that file until the application exits. On any failure, the export should always release the file, while the contents and layout of a successful export stay the same.

The export routine creates a StreamWriter on the chosen filename. It writes a header made of the localised "Plot_Time" label followed by each series name, then loops while line is below _plot_data_counter + 2. For each stored point it writes the timestamp from _plot_data_time[j] and each series' Y value, or "NaN" for empty points. The single Close call sits after the loop, inside the try. Any throw before that point jumps to the catch and skips the Close. That can happen on indexing Points[j], on the formatting, or on an I/O error. The writer is then left for the finalizer, and the file stays locked.

I'll wrap the writer in a using block so Dispose runs on every path. I prefer that to a finally with a null check because it is shorter and matches how I'm fixing the BinaryReader file opens elsewhere. The existing catch stays as it is, so the error reporting doesn't change. I'll keep the explicit Close inside the block. Calling it before Dispose is harmless, and it keeps the success path identical.

The body moves inside the block unchanged: same header, same row loop, same NaN handling, same date format. A _plot_data_counter larger than the number of points in a series still throws. Now the file gets released when that happens. A test should force a failure mid-export, for example a counter larger than the stored points. It should then check that the file can be reopened or deleted straight away. It should also check that a normal export produces byte-identical output to before.